The naming around the idle cash power-up is out of step with the other three upgrades. The save method is called SaveIdleCash even though it stores a level, like the fire force, ball speed and bounciness save methods. It needs a doc comment to explain that it takes a level. In the power-ups view, the controller field is called idleCashController even though the context property it comes from is IdleCashPowerUpController. I want the names to match their siblings and sources, so the code reads the same for all four power-ups and the explanatory comment is no longer needed. Behaviour must stay unchanged.

In this view, Awake pulls four controllers out of the game context. Three fields take the context property's name directly. The fourth, idleCashController, is assigned from gameContext.IdleCashPowerUpController. The field is used in CanUpgradeAny and HasUpgradedAny, in subscribing OnUpgraded to HandleIdleCashUpgraded, in the null-guarded unsubscribe in OnDisable, and in HandleIdleCashUpgraded. That handler calls gameSaveController.SaveIdleCash with the controller's Level. On the interface, the method sits next to SaveFireForceLevel, SaveBallSpeedLevel and SaveBallBouncinessLevel. Only it lacks the Level suffix, which is why it carries a summary comment saying it takes a level matching IdleCashLevel. The implementation just writes data.IdleCashLevel and saves.

I am renaming rather than adding more comments, because the comment only exists to make up for a misleading name. I will rename the interface method and its implementation to SaveIdleCashLevel and drop the comment. The field becomes idleCashPowerUpController so it mirrors its source property. I am leaving the handler name HandleIdleCashUpgraded and the OnIdleCashUpgraded event alone. The event is a public UnityEvent that may be wired up in scenes, so renaming it could silently break serialized listeners. The private field is safe to rename, since it is not serialized. Any other caller of SaveIdleCash, or any other implementation of the save interface such as a test fake, will fail to compile until it is updated. That makes a search for the old name worthwhile before finishing.

Alongside this I am tidying two nearby spots the same way. In the power-up view's Hide, I am dropping the RectTransform cast and calling DOScaleY on transform directly. I still need to check that the tweening library provides DOScaleY for a plain Transform. In SystemTimeProvider, I am replacing the magic 10000 with TimeSpan.TicksPerMillisecond, which makes the "ticks are 100 ns" comment redundant. No tests exist to update. If I add any, they should pin down that an idle cash upgrade still writes its level to IdleCashLevel, and that CurrentTime values are unchanged.